The battle screen is missing several things the game should have. Monsters may not get their AI. Actors show no HP bars over their heads. The money label is a lobby element showing the player's coins, when it should be a battle element showing the controlled hero's income against its cap. A PvP attack counts as won whenever the hero is alive at the end, even if the player quits early; it should only be won when the hero survives to the clock. Starting a dungeon with no hero selected must be refused without spending food. The game tests need to cover all of this.

Today a PvP attack's result is sent from the game-end path with only the control actor's `IsLive()`. That is why the existing win test just pauses and exits. It also means giving up mid-fight reads as a win. I make the win require `m_elapsedTime.value >= m_gameEndTime` as well as a live hero. I drop the separate `StagePvP` that `GameManager` created and updated itself rather than patch it. The PvP tests then change meaning. Winning is done by pushing the clock to near its end. Losing is done by pausing and exiting, which I no longer fake with a huge `OnDamage`.

The income text currently lives in `UIGame.m_incomeLabel`. `MoneyLabel` shows coins in the lobby with a max of 0. I turn `MoneyLabel` into the battle income display, reading `m_gamePlayerInfo.m_money` and `m_maxMoney` from the control actor. It returns early while there is no control actor. I move it from the Lobby scene into the game scene and delete the `UIGame` label. The lobby test now checks `m_coin` directly. The game test now expects "MoneyLabel: 300/300$" instead of the `m_gamePanel` path.

For HP bars, every actor except a missile loads `UI/HudHP` and targets itself when it enters the stage. Missiles are excluded because they are short-lived. The start test should assert two `MonsterAI` instances and a `UIHudHP` aimed at the hero. The refusal test should first try to start with no hero selected and confirm the scene stays Lobby with food untouched at 100. Only then does it set food to 4 and select hero 2. The resource name, the scene registration and the monster count still need a check against the rest of the project.